The helpers in the API and medical-files tests that turn a response into JSON and that build an HTTP client carrying the admin's bearer token are private to that one class. The new cash desk tests in the cash reports tests probably need to check the same API, for example that a debtor appears when listed through the token API or disappears after a payment. Right now they would have to copy the token login and JSON parsing. Other test classes in the project should be able to reuse these two helpers, and the existing API tests should behave exactly as before.

Today `Json` is a private static helper that parses a response body into a `JsonElement`. `ApiClient` is a private instance method. It uses the class's primary-constructor `factory` to create a client, calls `GetToken` with the admin user name and password, reads `data.access_token`, and sets it as the bearer. Because `ApiClient` depends on the instance's `factory`, no other fixture class can call it, even though each of them receives its own `WebAppFactory` through `IClassFixture`.

The need comes from the cash desk work. The cash reports tests now create a cash ward and an admission with an unpaid balance. Those tests probably want to look at the same admission through the token API as well as through the pages. The simplest fix is to make `Json` internal and to make `ApiClient` internal static, with the factory passed in as a parameter. Other classes can then call `ApiAndMedicalFilesTests.ApiClient(factory)` with their own fixture.

I could move both helpers into a shared base class or a separate helper class. That would mean touching more of the test layout than this need justifies. Copying the login code into the cash tests would let the admin credentials and the token path drift apart in two places. `GetToken` can stay private because only `ApiClient` uses it.

A few edge cases matter. Each call still creates a fresh client from whichever factory is passed in. A caller with a different fixture instance therefore gets a token issued by that host, which is what it wants, since each factory has its own database. The admin credentials stay fixed inside the helper.

Inside this class, every call site has to change from `ApiClient()` to `ApiClient(factory)`. Those are the call sites in the tests that read an account by national code, list permitted centres, list a centre's debtors, and check the bad-request answer for a missing admission id.

Nothing changes in behaviour, so the existing tests should pass unchanged. The test that matters is on the consuming side: a test in another class that signs in through `ApiClient` and reads the JSON with `Json` should get a 200 with the expected data. That shows the helpers work outside their original class.